The MS Access challan import labels payment modes with names that do not match the rest of the codebase. Another importer uses CHEQUE/CASH/TRANSFER, another ChequeDemandDraft/BookEntry, and this one Masterchallan/TReceipt/SchallanMounirp. This makes the mapping hard to follow and easy to get wrong. The importers should share one consistent set of payment-mode names, Cheque, Cash and TransferVoucher, and keep the same classification rule.

In this reader the mode is derived from which fields are filled. With no BankChallanNumber the voucher gets Masterchallan. With a bank challan number plus ChequeNumber, a ChequeDate that is not Common.DefaultDate, and ChequeDrawnOn, it gets TReceipt. Otherwise it gets SchallanMounirp. Those names are unclear and say nothing about what the mode means. Sibling importers and the data-object code that checks ModeOfPayment compare against yet other names, so the ModeOfPayment enum is being consolidated to Cheque, Cash and TransferVoucher. I only rename the assigned values and rewrite the comment to match. The branching conditions stay exactly as they are, including treating DefaultDate as a missing cheque date. I considered keeping the old members as aliases, but consistent names across every importer is the whole point.

Every reference to the old members elsewhere must move too. That includes the other MSAccess readers and the BANKTRANSFER checks that decide whether TVReceiptNo stands in for the BSR code. Any persisted numeric values should probably be checked so the stored modes keep their meaning. A test should pin the three outcomes: no bank challan number gives TransferVoucher, complete cheque details give Cheque, and a missing cheque field or default cheque date gives Cash.